The settings page's value labels do not reliably show the current choice for each option (theme, note colour mode, font scale, note text colour, sort order, grouping, tile size). Each label should display the text of the option that is actually in effect, so users see the state they are in.

The settings page keeps option arrays per choice (ThemeOptions, NoteColorOptions, FontScaleOptions, NoteTextColorOptions, SortOrderOptions, GroupingOptions, KachelGroesseOptions) and already has ThemeIndex, which sends System and any unknown theme to the last entry. I want a single method that writes every value label from _settings by indexing into those same arrays. That way the label text always matches what the picker offers, and I avoid duplicating the strings. The enum-backed settings (FontScale, NoteSortOrder, NoteGrouping, KachelGroesse) index by their integer value, which assumes the enum order matches the array order. Those arrays are probably kept in step, but I still need to check. KeepNoteColorsLight maps to 1 or 0. NoteTextColor counts as white only for "#FFFFFF", compared case-insensitively. Anything else shows the first entry.

Next, I need to call this method wherever the page appears and after each choice changes, and check where that currently happens. A test should pin the mapping for each enum value, including the theme fallback and a lowercase "#ffffff".